The kiosk lookups (a kiosk's device and whether a device is shared by more than one kiosk) still build their SQL by pasting IDs into the text through the old shared utility library. They should pass values as query parameters, like the rest of serverlib's database code, with results unchanged.

Right now the device lookup for a KioskID and the shared-device check for a DeviceID both go through CS_Utility_Lib.Database.Utils.GetDataObject with the ID appended via ToString. The project already has Database.UtilityFunctions.ExecuteWithValues, which binds each value as a ? parameter on the given connection and, when Scalar is true, returns ExecuteScalar. I'm moving these two methods onto it, in step with the same conversion for custom info names and site membership. Reusing that helper is better than building a local OdbcCommand in each method, because it keeps one way of binding values and maps null to DBNull.

Behaviour has to stay identical. The device lookup still returns 0 when the scalar comes back null or DBNull, which covers both a missing kiosk and a kiosk with no device. The shared-device check still returns true only when COUNT(*) is greater than 1. Passing null as the transaction is fine because these reads run on their own freshly opened connection. Tests should pin a kiosk with a device, a kiosk without one, an unknown kiosk ID, and a device used by one kiosk versus two. Other GetDataObject callers in this file probably still need the same look.